The pipe import form has three faults. The preview grid breaks when a parsed record carries more fields than the grid has columns. The default part-size list shows family descriptions where family names belong. Picking a different network leaves the default part combos showing the old network's parts. Users need a preview that loads, family names they recognise, and part choices that follow the chosen network.

The preview loop passes `rec.ToStringArray()` straight into `dgv_Preview.Rows.Add`. The record now has fields past `PartSizeName`, but the grid only defines columns up to that one. Adding a row with more values than columns probably throws, or at least misbehaves. I will take only `dgv_Preview.Columns.Count` values from the array. That is simpler than adding hidden columns, and `_importRecords` still keeps every field for the import itself. A test should load a file whose records have the extra fields and check that the preview fills, at most 10 rows, with no error.

When the part sizes are listed, `famName` comes from `fam.Description`. That is often empty or generic, so it should use `fam.Name`. Any code that matches on that label later may need a look. Separately, nothing re-fills the default part combos when `cmb_Network` changes. I will hook `SelectedIndexChanged` to `PopulateDefaultPartCombos`, and I need to check that the method reads the current selection and copes when nothing is selected.